The patroller's central pane no longer builds against the updated shared definitions, because the patroller mode values it refers to have been renamed. Selecting a read or a hit should again switch the mode correctly, and the map should centre on the matching selected item.

When the user picks a read, the central pane sets Workspace.Mode to PatrollerMode.Read and then sets context.SelectedReadId. The order matters because RefreshActiveVisual uses Mode to decide which selected id to centre on. When the user picks a hit, it sets PatrollerMode.Hit and then SelectedHitId. The centring code calls m_map.SetActiveAndCenter and picks SelectedReadId only when Mode equals Read. Any other mode, hit included, falls through to SelectedHitId. The enum members are now plural, Reads and Hits, so these references no longer compile.

I could add the old names back as aliases in the enum. But that would leave two names for each value and hide stale call sites, so I'll rename the references here instead. The top pane slider checks the mode the same way and moves to Hits too, which keeps both panes consistent. I keep setting the mode before the id. A test should check three things: selecting a read gives Reads and centres on SelectedReadId, selecting a hit gives Hits and centres on SelectedHitId, and any other mode still centres on the hit id.